When the spline preview is turned on, its spheres do not lie on the curve until the target moves. They only reposition on frames where the target has moved, so a freshly shown preview, or one shown after the curve changes some other way, displays stale positions. The spheres should follow the curve on every frame the preview is visible.

In the update path, when isPreviewEnabled is set, the spheres are repositioned only inside a check of targetPos against targetLastPosition. targetLastPosition is updated right after that check. So on the first frame after ShowPreview, with a target that has not moved, the spheres stay wherever they were created and never sit on curve.GetPoint. The same happens whenever the curve changes without the target moving. Keeping the check and priming targetLastPosition would still miss curve edits that do not come from the target, so I will drop the guard and place the spheres every frame the preview is shown. That costs little, since the loop is the same size either way.

The mapping from index to t stays as it is, and its existing comment notes that with 40 spheres t never reaches 1. The update of targetLastPosition also stays. The test should show the preview, play one frame without moving the target, and check that spheres[20] equals curve.GetPoint(0.5f). It should then move the target and check the same position again.